The LoginToMc request and response messages report the wrong reflection descriptors. They currently index entries 15 and 16 of the APIRequest file descriptor, but they are not declared in APIRequest.proto. Reflection and JSON formatting should describe them as the types they actually are.

Right now both Descriptor properties in this file index into APIRequestReflection.Descriptor.MessageTypes, at 15 and 16. These messages belong to login_to_mc.proto, so those slots describe whatever APIRequest happens to declare there, or fall outside its list. Anything that relies on reflection would then see the wrong fields. That includes JsonFormatter, descriptor-based equality checks, and type lookup. The cause is the reflection class chosen, not only the index value. I'm pointing the properties at LoginToMcReflection.Descriptor.MessageTypes instead, at 0 and 1, which is probably the order the request and response are declared in that file. I'm also adding a short comment saying where the descriptor comes from. Simply renumbering inside APIRequestReflection would not fix anything.

I still need to confirm the declaration order in login_to_mc.proto matches 0 and 1. Several other generated files have the same kind of stale index and are being corrected alongside this one. A theory test should map each message type, including LoginToMcRequest and LoginToMcResponse, to its expected reflection class. It should also check that the descriptor's ClrType is the message type itself.